In the HUD3D component, the method that builds the curved HUD mesh stores its newly created object in a local variable called gameObject. That hides the component's own gameObject property, so readers can easily mistake which object is being renamed, layered and given mesh components. I want this method to read unambiguously, with no change in behaviour, as part of a wider tidy-up of unclear local names.

Right now the method creates a new GameObject and stores it in a local named gameObject. It marks it non-static, names it "HUD", puts it on the "HUD" layer and activates it. It then adds a MeshFilter and a MeshRenderer by string, fetches them back and configures the renderer with the material. Finally it returns the object. Inside the method every gameObject refers to that new object, not to the HUD3D component's own object, because the local hides the inherited MonoBehaviour property. The code works, but it invites misreading. There is also a quieter risk: if someone later removes or renames the local in only some places, every leftover reference still compiles and silently acts on the component's own object. The compiler probably also warns about the hiding.

I'll rename the local to go throughout the method. That is the smallest change that removes the ambiguity, and it fits the wider tidy-up of loop variables, locals, fields and parameters in the other scripts. I'm leaving the string-based AddComponent calls and the rest of the mesh setup alone to keep this purely a rename. The one real hazard is missing a reference, so every use up to the return has to change together. A check should confirm that the returned object is the new one, named "HUD", on the HUD layer, with both mesh components and the material. It should also confirm that the HUD3D object itself gains no MeshFilter or MeshRenderer.